The show-FOV command and its hide counterpart each keep the active Revit view in a one-letter variable, `v`. That variable is passed to the collectors and the visibility filters and then used to unhide or hide elements. The short name makes these commands harder to read and review, especially next to the comments about which view must accept the changes. I'd like the active view to carry a descriptive name in both commands, with no change in behaviour.

The unhide command reads `commandData.Application.ActiveUIDocument.ActiveView` into `v`. It passes `v` to `HelperFunctions.CollectFOVids` and to `CollectFOXids` with the "IfcLineElement.AxisGroup" group name, then filters the combined ids through `GetHiddenElementIds(v, ...)`. Inside a transaction it calls `v.UnhideElements` on the accepted list. The hide command follows the same pattern with `GetCanHideElementIds` and `HideElements`. In both, `v` is the only thing telling the reader which view is involved, and with a one-letter name it's easy to lose track of that.

I'm renaming it to `activeView`, because that says exactly where the value comes from. A name like `view` would still be vague, and `activeView` matches the `ActiveView` property it's read from. I'm making the same rename in the sibling hide command. The two commands are paired, and the show command's comment already warns that its group name has to match the one used by the hide command, so the local naming should match too. Every use sits inside each method: the collector calls, the filter call, and the hide or unhide call. Missing one would simply fail to compile, so the compiler catches any leftover reference.

Nothing changes in behaviour. Each call gets the same argument, the empty-list check still skips the transaction, and the transaction names stay "Unhide FOV" and "Hide FOV". A unit test has nothing new to check here. It's enough that both commands build and that hiding and then showing FOV in a view still round-trips the same elements.